The code that writes and checks access-point alarms, outputs and call controls is full of explicit casts on configuration values. It casts sensor serials to string, zero-based inputs, outputs and message numbers to int, enum states to int before comparing them, and pulse durations to double. These casts make the arithmetic hard to read. They can also hide a mismatch if the configuration types ever drift. I want these expressions to use the configuration values directly, in every place that builds or validates this data. Every number written or compared must stay exactly the same.

Right now the alarm setup passes `(string)punto.NSerieSensor` and `(int)punto.EntradaSensor.GetValueOrDefault() + 1` to `InsertarAlarmaAcceso`. It works out the sensor-type flag by comparing `(int)punto.EstadoReposoSensor` with `(int)PuntoAcceso.TEstadoEntrada.ACTIVADO_POR_APERTURA`. The call-control inserts cast `MensajePuertaAbierta.Value` and `MensajeAperturaForzada.Value` to int before adding the message offset. The access-point output insert casts `SalidaModuloES.Value` before adding 1. The same pattern repeats in the alarm verification code, in the places that build the module output number, and in the pulse-duration assignments that wrap `?? 0` and `?? 1` in `(double)`.

I believe the configuration properties already have the types these call sites need: int-like nullables for inputs, outputs and messages, and double-like nullables for durations. That would make most of these casts no-ops, and they just add noise to the one-based and offset arithmetic that the comments explain. I still need to confirm each property's declared type. Take `int SalidaModuloES = punac.SalidaModuloES.Value + 1`. If the property were still an enum, that line would not compile without the cast, so the build itself settles that question. I'm removing the casts instead of adding wrapper helpers or conversion methods, because a helper would only move the noise somewhere else. Plain typed arithmetic lets the comments ("a zero-based EntradaSensor of 2 is written as 3", "forced-entry message 5 is sent as 105") line up with the expressions. I'm leaving the `Convert.ToInt32(pa2.SalidaModuloES.Value) + 1` calls in the pulse-check code alone. They are not casts and their result does not change.

Edge cases need care. For a missing sensor input, `GetValueOrDefault() + 1` and `(EntradaSensor ?? 0) + 1` must still give 1. The `.Value` reads on messages and outputs must still throw when unset, as the comments promise. Removing a cast does not change that. The enum comparison needs a check. If `EstadoReposoSensor` is nullable, the old `(int)` cast threw on null, but a direct lifted comparison just gives false. That is a behaviour difference I should verify, not assume. If the property is not nullable, comparing enum to enum gives the same result as comparing the two ints. For durations, `?? 0` and `?? 1` on a double-typed nullable still give 0.0 and 1.0.

The creation side and the verification side have to change together. The verifier looks up `GetAlarmaAccesos` with the same one-based input. It compares parameter 1 against that input and parameter 28 against message plus offset. If only one side were rewritten and the arithmetic drifted, every existing configuration would start reporting mismatches. So I'll update the verifier, the output-number builders in the resource code and the pulse-duration assignments at the same time.

A test should pin down the values that get written and compared. EntradaSensor 2 must produce input 3, and a null EntradaSensor must produce 1. SalidaModuloES 0 must produce output 1. The door-open and forced-entry message numbers must come out with their offsets unchanged, including forced-entry 5 becoming 105. The sensor-type flag must be true only for ACTIVADO_POR_APERTURA. Null cycle and duration values must still default to 1, 1.0 and 0.0. The verifier must accept a configuration that the creation path just wrote.